The texture selector in the Main namespace uses field names that are hard to follow, and some no longer match what the other parts of the code use. A reader cannot tell that the input pin group holds textures, that the float shader node feeds alpha, or what kind of value each plain slot stores. We want these fields renamed so each name says what it holds, with the same names used everywhere the fields are declared, set, copied or disposed. Behaviour, sub-context identities and default values must stay exactly as they are.

Right now the default constructor sets `InputPinGroup` to null, builds `BlendAlphaNode` as a monadic wrapper around a `ShaderNode<float>` with the sub-context id pair "MT8lIaK8WtDNn8NeX9IMZU" / "QaTh7ck267ELY7GPNxbYoM", and zeroes a set of plain slots: `VectorSlot` from the Vector3 default, `ValueSlot` as 0f, and `FlagSlotA` through `FlagSlotD` as false. The copy constructor copies all of these from `other`, and the dispose path runs `ShieldedDisposeForManagedFields` on the eight sampler nodes and on `BlendAlphaNode`. None of that logic is wrong. The names are the problem.

The other pieces of this class are moving to readable names at the same time. One of them now assigns `InputTextures = null` and reads `TransformNodeH`, `TextureInputA` and `TextureInputD` directly, where before it used names that were hard to make sense of. Another now uses `slot.TogEdge` and `slot.Slot`. If this file keeps `InputPinGroup` and `BlendAlphaNode`, those pieces probably stop compiling against it, because they expect one consistent set of members. So I have to rename here to match, not just tidy up.

I'm choosing names by what the code plainly shows. The pin group becomes `InputTextures`, since it is the group of texture inputs the sampling nodes work on. `BlendAlphaNode` becomes `AlphaNode`, which pairs it with the existing `Alpha` field and doesn't claim it is specific to the blend node. For the plain slots I don't know their exact role from the lines I'm touching. So I'm naming them by type, as `Vector3Slot`, `FloatSlot` and `BoolSlotA` to `BoolSlotD`, instead of making up meanings like "tint" or "flag" that could turn out wrong. The existing comment still describes them as no tint offset, no flags set and alpha at zero, and the defaults stay the same: Vector3 default, 0f, false, and `Alpha` at 0f.

Identity is the edge case to watch. Each monadic value gets its sub-context from a fixed id pair, and the comments say that reusing an id would make two slots resolve to the same context. The rename keeps every id string exactly as it is, including "QaTh7ck267ELY7GPNxbYoM" for the alpha node, so the context identities and anything keyed on them stay the same. I also keep the order of the assignments so nothing changes in when things are built.

Every place that touches a renamed field has to change together. That means the default constructor, the dispose block, and the copy constructor's block of slot copies plus its `InputTextures` and `AlphaNode` lines. Outside this file, I still need to check every reader of `InputPinGroup`, `BlendAlphaNode`, `VectorSlot`, `ValueSlot` and the `FlagSlot` fields, probably in the update code that wires the alpha node into the blend node and reads the bool slots. Any I miss will show up as build errors, which is the main safety net for a rename.

A test should check three things. First, that a node built from scratch and then copied carries the same `Vector3Slot`, `FloatSlot`, `BoolSlotA` to `BoolSlotD`, `Alpha`, `AlphaNode` and `InputTextures` as its source. Second, that disposing the instance still disposes the alpha node along with the sampler nodes. Third, that the alpha node's sub-context id is unchanged, so saved state or anything keyed on that identity still matches.